Two tests for an UltraChart cover nearly the same ground. One checks that adding points to a series the chart holds, or replacing a point, marks the chart dirty and repaints it. The other checks that changing a point's value or a series label does the same. Each builds its own form, chart and series with the same setup. The two should become one test that walks one chart through the whole sequence, so the coverage is easier to read and maintain.

Today PointsAddedToASeriesTheChartHoldsRepaintIt clears the data source, adds a NumericSeries to the chart, adds points and checks the Polyline point count after painting. It then replaces series.Points[0] and asserts ChartCore.Dirty. ChangingAPointsValueOrASeriesLabelRepaintsTheChart repeats almost the same setup, turning on the legend and adding points before the series goes into the chart. It then changes Points[0].Value, asserts Dirty and checks the painted value, then sets series.Label and asserts Dirty again. I want one test, renamed PointsAddedToOrChangedInASeriesTheChartHoldsRepaintIt, that carries on from the point replacement. It paints and changes the value, then changes the label, all on the same chart.

Two details follow from merging. First, the legend has to be visible from the start, because the label check probably relies on the legend reacting to the label, so I turn it on right after DataBind. Second, the replacement already sets Points[0] to a point with value 1, so setting Value to 1 again might not count as a change. I use 2 instead and check that the painted Polyline's first point holds 2d. Also, the merged test adds the series to the chart before adding its points, not after. That means the value and label checks now run on a series wired to the chart from the outset, which is the case the combined test is meant to pin down. The label assertions stay as they are.